In the axially loaded screw joint (Modul07), the DIN 1052 screw withdrawal check does not get the member thickness or material group of the parts at the screw head and tip. The wanted result is that both sides carry the right values. Under HH the tip sits in the second timber member, and a steel head leaves the tip side to govern. Without this the resistance figures and the report are wrong.

Before the norm branch, the routine already sets the compression flags on Sr.VMSpitze and Sr.VMSchaft. It never sets bBauteil or MatGrpID on them. Yet get_R_ax_Schraube, which the DIN1052:2008-12 branch uses, reads thickness and material group for both the head and the tip. Those fields probably hold leftovers or defaults, so R_axd comes out wrong. I will fill them next to the flag assignments, so they are set before the norm check, whichever norm is active.

For the tip, the member is Holz2 when V_Typ is "HH" and Holz1 otherwise. For the head, I use ROH_Mat = 0 to mean steel. In that case bBauteil takes Stahl.t and MatGrpID takes 1000, which leaves the tip to govern. Otherwise the head gets Holz1's t and MatGrpIndex.

Tests should check two cases. An HH joint should take the tip values from Holz2. A steel-to-timber joint should give the head 1000 and the steel thickness. The HH head uses Holz1, which still needs a check against how ROH_Mat is set for the head.